The weekly/monthly inspection grid for assets shows results in the wrong places and leaves out data. Each day's inspection appears one column to the right of its real day, so column "1" is always blank. The last days of the period are never filled. The edit lookups filter on a date range but are not given the end date, and the technician filter is not passed to the inspection queries. The grid should put every inspection under its own day, cover the whole period, and honour the date range and technician filter, so the report matches what was actually recorded.

Right now the summary builder and GetDataWeeklycheck both loop with i from 1 to day - 9. For each day they look up that day's inspection and write it into column i + 1, with the detail text in "(i+1)_time". The summary rows for INPUT_DATE and TECH_STATUS work the same way. Day 1 therefore lands in column "2", column "1" is never touched, and the final nine days of the period are never visited. The one-column shift and the shortened bound together look like an attempt to compensate for a layout mismatch. The result is a grid that is both misaligned and truncated.

The fix is to make day i write to column i, and to run the loop through i equal to day. I will not keep shifting by one and adjust the upper bound instead, because that only moves the gap around. Mapping day to column directly is what the column names say. Before doing this I need to check that the tables these rows come from really have columns "1" through day, and the matching "_time" columns, for every value of day the callers pass. The old code only wrote up to column day - 8, so a column for the last day may never have been needed. If the tables are built from the same day count, this should hold. If not, writing column day will throw.

The second problem is parameter binding. Both edit commands build sql1 with "INSPECTION_DATE BETWEEN @DayStart AND @DayEnd", but they bind only @DayStart, @ASSETS_NO, @BLOCK_ID and @ROOM_ID. So @DayEnd is missing, and depending on the provider the query either fails or compares against nothing. I will bind @DayEnd as DateTime on both commands. Where it sits among the other parameters should not matter as long as the provider matches them by name. That is probably true here, since the SQL uses named markers. I will also correct the comments that describe only @DayStart being bound.

Both main inspection queries also need @TECH_CODE bound as a string, from the TECH_CODE value already in scope. The SQL text above those commands probably references @TECH_CODE for the technician filter. I still need to check the full statement to confirm the name and that TECH_CODE is available in both methods. If the SQL does not use it, binding an extra parameter is harmless with most providers, but I would rather be sure than guess.

There are things I am deliberately not touching here: the @input_date binding as Int32, and the behaviour of taking only the first row when an asset has several inspections on one day. Both deserve their own look. Mixing them into this fix would make it harder to check whether the alignment and range corrections are right. I will also confirm that the filtered lookup for day i uses the same date offset from DayStart that the new column index assumes. That should be day DayStart plus i - 1 for column i, and I need to read the filter expression to be sure the two agree.

For testing, I want a period with inspections on the first and last days and a gap in the middle. The check is that column "1" holds the first day's result and "1_time" its detail. The column for the last day must be filled, and the gap day must be empty in both the result and summary rows. A second case should place inspections just inside and just outside DayEnd and confirm that only those within the range appear in the edit table. A third should filter by a technician code and confirm that other technicians' rows are excluded.